Closing the browser UI does not reliably hand the mouse back to the game. The browser host and the overlay window use different names for the non-interactive overlay mode, so the window may not become click-through. Both should agree on a single "game" mode. Separately, developers want browser dev tools turned on by setting an environment variable to "1".

Today `BrowserHost` switches the overlay with `SetMode(ui ? OverlayMode.Ui : OverlayMode.Passthrough)`. `OverlayHost` is different. It adds `WS_EX_TRANSPARENT` to the window style, and returns `HTTRANSPARENT` from `WM_NCHITTEST`, only when the mode equals `OverlayMode.Passive`. The two names disagree, so leaving the UI does not take the branch that makes the window click-through. I plan to settle on one enum member, `Game`, and use it in both places. The enum itself probably needs updating too, and any other callers need a look. I could have kept `Passive` and only fixed the browser side, but `Game` says more plainly who gets the input. Any mode other than `Game` still takes the other branch, which keeps `NOACTIVATE` and clears `TRANSPARENT`.

In the constructor I also read the dev-tools environment variable once, into `_devTools`. Only the exact value "1" turns it on; unset or any other value leaves it off. The frame-navigation discard also changes from `out _` to `out var _`. That form behaves the same.

A test should check three things. After leaving the UI, the extended style has `TRANSPARENT` and hit-testing returns `HTTRANSPARENT`. Entering the UI clears `TRANSPARENT`. Dev tools are enabled only when the variable is "1".